Two methods on DatabaseRecord have names that do not match what they do. The method named as an "update" actually inserts a new record, and CountRows actually updates a row by key. Callers such as TaskRecord's logging are misleading to read, so the names should reflect the real behaviour.

UpdateDescriptionWithPrefix builds a property bag from ToRecord and ends in DBIO.InsertRecord against the table string from StringTable. It never updates anything, it adds a row. CountRows returns early with 0 when TableExists is false, then calls DBIO.UpdateRecordByKey with a key column and casts the result to int. It changes a row rather than counting anything. I am renaming them to InsertDescriptionWithPrefix and Update. Changing what the methods do would silently alter the task save, update and delete log paths. Renaming only keeps each behaviour, including the TableExists early returns (true and 0), exactly as it is.

Every caller has to move with the rename. TaskRecord calls the description method in three places, after insert, update and delete, and all three need the new name. Callers of CountRows probably exist elsewhere and still need a search. Since nothing behaves differently, the build succeeding is the main check. A test could also confirm that InsertDescriptionWithPrefix adds a row and that Update returns UpdateRecordByKey's value.